The battle tutorial code wraps its "callbackfunc" and "guiunderfunc" handlers in `CompilerGenerated.aft`, a delegate type with an unclear name that does nothing a plain parameterless `System.Action` does not. Because of it, the tutorial callback adapter in `c_GuiMessageController` has to check for one more delegate type before it can invoke a handler. We want every tutorial hash to carry only `System.Action` or `Action<Array>`. Tutorial behaviour must stay the same: hints show, auto-advance and fire their callbacks exactly as they do now. This makes the code easier to read and removes the need to keep that type around.

Today the tutorial hashtables built in c_GameController_Battle pass their handlers as `new CompilerGenerated.aft(...)`. These cover the callback methods akf.aif, aig and aih, and battle.ajb, ajc and aii, plus the inline delegates in the partial class files that build the deck-selection hints. `TutorialCallback.Call` in c_GuiMessageController first checks `action is CompilerGenerated.aft` and invokes it. Otherwise it checks for `Action<UnityScript.Lang.Array>`, and if that fails it casts to `System.Action`. So three delegate shapes flow through one adapter. Two of them, aft and Action, are both parameterless and return nothing.

This needs fixing because aft carries no meaning of its own. Every reader has to work out that it behaves like Action, and the adapter carries an extra branch just for it. The target methods such as akf.aif already have the signature Action expects, so rewrapping them in `new System.Action(...)` compiles with no change to the methods. The inline `delegate { ... }` bodies in the other partials convert the same way, and so do the collection-initializer casts `(CompilerGenerated.aft)delegate(){...}`.

I could instead keep aft and just teach more code about it. But it adds nothing over Action, so folding it into the existing fallback is simpler. I also considered dropping the type checks in favour of `Delegate.DynamicInvoke`. That would hide mismatched signatures until runtime and costs reflection on every GUI frame, because guiunderfunc is probably called from OnGUI. The adapter keeps the `Action<Array>` check first and falls through to the `System.Action` cast, and I update its doc comment to list just the two shapes.

Ordering is the edge case I care about. Once the aft branch is gone, anything that is not `Action<Array>` is cast to Action. If some call site I haven't converted still passes an aft, it will now throw InvalidCastException instead of running. So I have to convert every construction site at the same time: this file, the partials with the inline delegates, and any other file that builds these hashes. Then I search the project for remaining references to `CompilerGenerated.aft`, including anything that reads "callbackfunc" or "guiunderfunc" outside TutorialCallback. Whether the aft type itself can then be deleted depends on whether anything else uses it, and that still needs a look. Handlers that take the "callbackfuncarr" argument are untouched, because they already use `Action<Array>`.

A test should build a tutorial hash with a `System.Action` callbackfunc and confirm that `TutorialCallback.Call` invokes it once and returns null. A second case passes an `Action<Array>` and checks that it receives args[0] as the array, or null when args is empty. At the play level, the first-battle hints should still fire their callbacks after the 4-second auto-advance. The deck-selection click areas should still draw their icons through guiunderfunc, and the clicks should still add the expected cards.